Two loading and display bugs need fixing. When a loaded arc's start and end angles coincide, its arc angle comes out as 360 instead of being treated as closed. And hiding a named element leaves its shape on the ink panel instead of removing it.

When an arc is read, arcAngle is computed as 360.0 minus (arc2 - arc1). If arc2 and arc1 are essentially equal, this yields 360. The nearby comment says a gap under 0.01 degrees counts as closed, so probably the later circle/ellipse handling expects 0 in that case and misreads 360. I will force arcAngle to 0.0 when the absolute difference is below 0.00001. A test should load a shape with identical start and end angles and confirm it is treated as closed. It should also confirm that a tiny but nonzero difference still follows the existing path.

In the hide branch, when unDispName is non-empty, the code calls GetInkP().FindName(...) and casts the result to Polygon. The shape drawn there is probably a System.Windows.Shapes.Path, so that cast returns null and nothing is removed. FindName also depends on names being registered in a namescope, which they may not be. I will search with LogicalTreeHelper.FindLogicalNode on the panel by name and cast to Path. A test should confirm the named shape leaves Children after hiding.